The meter dialogs and the inverter/charger pages read and write meter names through two helpers on Module1 whose names, xdu and xdr, say nothing about what they do. That makes every meter-name call site hard to read and easy to misuse. The helpers should have descriptive names that make it clear which one reads a name from the config and which one writes it back. Behaviour must not change.

Today every meter-name field goes through the same two calls. One reads, taking the config's Name buffer and a length of 32 and returning a string for a combo box or text box. The other writes, taking the control's text, the Name buffer and the same 32, and returning a count that the caller casts to byte and stores in NameLength. The names xdu and xdr hide which direction each one goes. I'm renaming them to ReadChars and WriteChars. I could add wrappers and keep the old names, but both old names would then still be in use, and a rename with every caller updated is cleaner.

The helpers themselves live in Module1. I rename them there and update every caller: the AC and DC meter dialogs plus the combi-master and MAC-plus DC and AC pages. Arguments, the 32 limit and the byte cast on the returned length all stay exactly as they are. Other callers elsewhere in the project probably exist too and still need a search. A round-trip check would pin down the behaviour: write a name and read it back, including a name longer than 32 characters, and the string and NameLength should come out the same as before.